When any camera in an asset-monitor group has a warning, the group warning alarm is raised at alarm severity, not warning severity. Operators see a full alarm for what is only a warning, which overstates the problem. The group warning should carry warning level.

In the AlarmManager group-alarm logic, the code looks up the existing GroupWarning alarm for each group. If that alarm does not exist yet and warningCount is above zero, it adds a new AssetMonitorAlarm of type GroupWarning. The level it passes is AlarmLevelId.Alarm, and a comment says this is deliberate. Since the type is a warning and its trigger is camera warnings, that level is probably just wrong. The fix is to pass AlarmLevelId.Warning and delete the outdated comment. The clearing branch, taken when the alarm exists and warningCount is zero, looks up the alarm without reference to level, so it should keep working.

A test in ApplicationTests should cover this. It sets up a group "Line" containing camera "Cam1" and calls UpdateConnectionAlarm for Cam1 with a false status. It then checks that there is exactly one alarm named "Line Group Warning" and that its level is Warning. That confirms a single camera warning is enough to raise the group alarm and that the alarm carries the correct severity.